In the picking screen, a user can enter a negative quantity when adding to or removing from a pick position, and it is processed as if it were valid. Negative entries should be refused with an error message and leave the position unchanged, so that quantities stay meaningful.

Both the add handler and the remove handler take the entered fAnzahl and go straight into their limit checks against the selected cylatroPicklistepos. The add path compares against fAnzahlZuBeginn to cap how much may be added. The remove path compares against the current fAnzahl to refuse removing more than is present. Neither checks the sign. A negative value slips past both limits and effectively turns an add into a remove or the other way round, bypassing the caps.

I'll put an early guard in each handler right after the selected position is read. If fAnzahl is below zero, it shows the error text 202000003 through ShowMessage with MessageType.Error and returns before any capping logic runs. A guard is cleaner than folding a lower bound into each cap, because the caps overwrite the box with a suggested limit, and for a negative entry there is no sensible value to suggest. Zero is still let through. Tests should check that -1 is rejected in both paths with the position untouched, and that 0 and positive values behave as before. I still need to confirm that text 202000003 fits this case.